The expression evaluator gets chains of same-precedence operators wrong. "8 - 3 - 2" comes out as 8 - (3 - 2) instead of (8 - 3) - 2, and division chains have the same problem. Malformed input is also handled badly. A stray ")", a trailing operator or an empty "( )" can crash the evaluator instead of producing an error message. An unclosed "(" is not reported at all. Operators of equal precedence should apply left to right, and malformed expressions should return a clear error message such as "Missing opening parenthesis" rather than throwing. This matters because users get wrong answers or crashes.

Right now PushOperator asks TopOperatorHasHigherPrecedenceThan, which uses a strict greater-than. When it is true, PushOperator calls ReduceExpression. An operator of equal precedence therefore just stacks, and the whole chain is folded from the right at the end. That is the wrong associativity for minus and divide. Calling ReduceExpression from PushOperator is also the wrong tool. ReduceExpression is the ")" handler and keeps going until it meets a "(", so using it for precedence means reducing far more than one step.

I'll make the comparison greater-or-equal. PushOperator will loop, applying BinaryOperation one operator at a time and pushing each result back, while at least two arguments remain and the top operator still binds at least as tightly. That is the ordinary left-associative shunting-yard rule, and it never reaches past a parenthesis boundary unless "(" itself compares as high enough. I still need to check what precedence "(" tokens carry. If it is not lower than every real operator, the greater-or-equal test would try to reduce across it, so I have to confirm that before relying on the loop. Once this works, the comment in the main token loop describing operator reduction should say "at least as tightly".

Robustness is the second half. BinaryOperation pops two arguments and an operator without checking, so "5 * +" throws. It should return "Missing operand or operator" with a null token when the stacks are too short. ReduceExpression peeks the operator stack with no guard, so a ")" with no matching "(" throws. That case should become "Missing opening parenthesis", and "( )" should give "Missing operand" instead of popping an empty argument stack. The final evaluation currently looks for an unclosed "(" on the argument stack, but parentheses live on the operator stack, so that check can never fire. I'll scan the operator stack for a left parenthesis before reducing and report "Unclosed left parenthesis". After the loop, any operator still stacked means an operand was missing.

Tests should pin down left-to-right results: "8 - 3 - 2" gives 3 and "16 / 4 / 2" gives 2. Mixed precedence must still work, so "2 + 3 * 4" gives 14 and "(2 + 3) * 4" gives 20. Malformed inputs should each produce their message without throwing: "1 + 2)", "(1 + 2", "5 +" and "( )". A test for "( 5 )" should confirm that a lone parenthesised number still evaluates to itself.